When a station's first stream address delivers data the decoder rejects, for example a broken or DRM-protected catalogue entry, the engine should switch to the station's next address on the very next reconnect attempt. It should not retry the bad address first, because that delays playback for the listener.

In RadioEngine, a NotSupportedException or InvalidDataException raises reconnectStep to at least 3. The comment says this is meant to move quickly to the next stream address of the same station. But the reconnect logic further down probably advances the step before acting on it. In that case 3 becomes 4 and skips past the first step that changes address, or at least does not land on it cleanly. Setting the floor to 2, so that the advance turns it into 3, the first step with an address change, matches the intent. I also want to extend the comment so the off-by-one reasoning is on record. I still need to check the exact increment order in the reconnect schedule.

The test should pin the behaviour, not the number. Host a returns 100 KB of 'x' labelled audio/mpeg, which the MP3 decoder should reject, and host b returns a real tone. Playback has to start, and host a may be requested exactly once. NotifyNetworkAvailable in the wait loop cuts backoff delays so the test finishes well within its 10-second deadline.